IO-Link devices connected through the LG2 master cannot take part in the settings operations that the HG-T and PX controllers already support. Users cannot reload a device's parameters from its IODD, and cannot copy the parameter values of one device and paste them onto another device of the same vendor and model. The paste-check logic already exists, but there is no actual paste behind it. Separately, a device whose IODD defines a string-typed variable fails when its bit extractor is built. Both gaps need closing so IO-Link devices behave like the other devices in the settings workflow.

Today the IO-Link device model can decide whether a source object is pasteable: CanPaste returns PasteStatus.Possible or Impossible. Nothing actually reads settings, copies or pastes. The controllers are declared against ISetting, so the device tree and settings commands probably expect the same set of members here: read settings, read and write bank, copy, paste and select-paste. I plan to add those members so the IO-Link device can be used in that flow. I still need to check whether the class declaration itself has to list the interface. The bank and enum types probably come from HGEngineeringTool.Model.Classes, so that namespace needs importing.

For the semantics, I am mapping each operation onto what an IODD-driven device actually has. "Read settings" means rebuilding the parameter tree from the IODD. If there is no IODD there is nothing to rebuild, so it returns false. IO-Link devices have no banks, so bank read and write return false. Select-paste works on a list of enum items that belong to the controller parameter model and have no IO-Link counterpart, so it returns false as well. Copy just hands back the device itself, since paste reads the live Parameters of the source.

Paste first goes through the existing CanPaste gate, so the same-vendor and same-device rule stays in one place. It then walks both parameter trees recursively. A target takes a value only from a source with the same Id and the same Name. Matching on Id alone could pair up unrelated sub-items, because child records can repeat Ids across parents. Only writable items get a value: those with a non-null Identity that are enabled. Group nodes and disabled entries are still descended into but are not overwritten. Values are copied through DisplayValue so that the normal conversion and validation runs. Null collections on either side are tolerated, and targets with no matching source are skipped.

The second problem is in the extractor factory. The String_t branch casts dataType to Float32_t to read BitLength, which throws for every string variable. BitLength is reachable on the base type, so I will drop the cast. Tests should cover four things: pasting between two devices with the same vendor and device copies nested values and leaves disabled and identity-less items untouched; a mismatched device is rejected; ReadSettings returns false without an IODD; and a string variable builds its extractor without an exception.